The trace log cleanup can delete log files that are not rotated copies of the current log. One example is another log whose name only ends with the same "name_yyyy_mm_dd.ext" text. Log names containing regex characters also misbehave. Cleanup should remove only this log's own dated files, keeping the newest maxLogFiles, so that unrelated logs in the same folder survive.

Today the cleanup builds a regex from the raw base name, an underscore, a yyyy_mm_dd date and a backslash followed by the extension. It runs that regex unanchored against each full path returned by Directory.GetFiles. Because it is unanchored, a file such as "altsmv_2020_01_02.log" matches the pattern for smv.log and gets pruned along with the real rotations. Because the base name is not escaped, characters like "+", "(" or "." in it are read as regex syntax. The hand-written backslash before the extension also leaves a dangling escape when the log has no extension. Matching against the full path means the directory part can take part in a match too.

I escape both the base name and the extension with Regex.Escape, anchor the pattern with ^ and $, and test it against Path.GetFileName only. The descending-name ordering and the Skip(maxLogFiles) semantics stay as they are. I update the comment's example to match. A test should place a prefixed look-alike and an unrelated log beside real dated files and check that only the surplus dated files of this log are deleted.